The world 2b playthrough tests have no coverage for stage 4 of the pancake house. That stage mixes several tools in one round: an affogato built from ice cream and machine-brewed coffee, a pancake with sugar caramelised by the torch, and oven-baked cookies. A regression there would go unnoticed. Add a test that plays this stage end to end and confirms both guests get served. Also, when guests fail to seat, the seating assertion should report the play log, not just the mismatched value.

The shared helper PlayWorld2bStage enters the stage map with the earlier stages marked won, starts the stage and checks that the scene is "GAME". It then asserts that MaxPlayer reads "2/2", runs the serving sequence for the last guest, and waits up to 10 for "Thank you!". Area 17, stage 3 already has a case with two guests. For the pancake house stage 4 I add another case that calls the helper with area 18, stage 4 and 55. The coffee guest's script drops ice cream into B_18003, runs the coffee machine M_18003_0, and pours into the glass before serving. The other script is longer: it takes a plate and the pancake mixer, puts cookie dough in the oven M_18002, moves the pancake, adds sugar, applies the torch, collects the cookies onto their own plate, and serves both plates. The step order and the wait lengths matter, so the pancake gets its finish while the oven bakes.

With more tool steps there are more ways for a run to fail, and some failures probably show up as guests not seating. Right now Assert.Equal on MaxPlayer prints only expected versus actual. I switch it to Assert.True with play.Tail() in the message, the same way the scene and serving checks already report. The test should pin down that both guests seat and that the final serve produces the thank-you message.